Loading a calibration XML file that is truncated or missing its closing element hangs the application forever. The parse loops keep reading past end of file and never finish. A malformed or incomplete file should fail promptly with a clear error instead of freezing the loader.

Both parsing loops have the same shape: a `while (!endLoopFlag)` that calls `reader.Read()`, ignores its return value, and switches on `reader.NodeType`. `endLoopFlag` is only set when the expected end element turns up. If the document ends early, `Read` keeps returning false, no end element is ever seen, and the loop spins forever. The existing comment above the first loop already says this. The second loop, further down where `XmlResolver` is set to null, has the identical flaw.

I'll check what `Read` returns and throw `XmlException("Unexpected end of file.")` when it returns false. The other option is breaking out of the loop quietly, but that would hand back half-filled calibration data, since `Freq` and `Pwr_offset_tbl` are cleared at the start. Throwing an `XmlException` probably fits whatever error handling callers already have for malformed XML, though I still need to confirm that. Once the fix is in, the stale comment goes. A test should feed each loader a truncated document, such as one with the closing tag cut off, and check that it throws instead of hanging. A well-formed file should still load.